Sync message code repeats the same literal values in many places: the payload version 1, the recipient strings "hq" and "all", the 512,000-byte chunk limit, and the license-unreachable error code. If one of these changes and a single copy is missed, senders and receivers fall out of step without any error. Each value should be defined once and shared, with no change to what goes over the wire.

In the stock snapshot service, each part of a snapshot is built with a hardcoded version 1, queued to the literal "hq", and split by Split with a default maxBytes of 512_000. The outbox interceptor and the branch transfer service hardcode "hq", the branch transfer service and the catalog message helpers hardcode version 1, the catalog message helpers hardcode the 512000 limit, and the catalog collector addresses "all". I'll move the version, recipient names and byte limits into the shared licensing-online sync types. SyncPayloads gets Version, MaxSnapshotPartBytes and MaxCatalogPartBytes, and SyncRecipients gets HeadOffice and All. The snapshot file then needs a using for Norvalix.Licensing.Online. Split's default stays a compile-time constant, so the constant has to be a const and not a static readonly field. I'm keeping the snapshot and catalog limits as separate names even though both are 512,000 today, because they may diverge later. The SyncWorker catch should match on the shared license error code instead of a string.

The literal values must stay the same, or older branches will reject or misroute messages. A test should check that Split with default arguments produces the same chunks as before. It should also check that serialized payloads still carry version 1 and that "hq" and "all" are unchanged as recipients.